Two swipe cases go wrong. A perfectly horizontal drag, straight right or straight left, is reported as no direction, so nothing moves. In time mode, a plain tap right after a swipe can still act as a swipe. Horizontal swipes should register, and a tap should never count as a swipe.

The doc comment on DirectionCalculate admits that an angle of exactly 0, 180 or -180 matches no branch. That is because the right and left conditions exclude those end points. A drag with no vertical movement therefore returns none. I can't just widen the right range to include 0, because a touch that has not moved also has angle 0. So right becomes the band between -20 and 20, but only when distance > 0. Left becomes anything above 160 or below -160, which covers both ±180. The comment needs to say that an unmoved touch returns none.

The tap problem probably comes from OnTouchBegan. It resets swipeData, startPosition and startTimeSwipe, but not endTimeSwipe or isDirectionalCalculate. In SwipeTime mode, the values left from the previous swipe carry over into the next touch, so I reset both at touch start.

The tests should pin down three things. A drag of 100 0 must move the example to (2, 0), and -100 0 must bring it back to (0, 0). In SwipeWithTarget time mode, after dragging TileA, clicking TileB must leave TileA where the drag put it, at TileB's old position.